Two problems show up when a challenge is played past its first round. Once a timed challenge has been lost because the clock ran out, a late hit can still count as a win: a shot that is still flying into the last teddies, or a weapon that reaches Charles Winston, can bring up the Winner panel over the Losser one and save the next level. A loss must stay a loss, with no progress saved. Separately, on the raft challenge the raft should return to its start after the tide carries it off, ready for a second trip.

In HudControllerRetos, Ganar decides whether to show the win panel. Its guard only checks HUDwin and that winYa is not already set. When the timer runs out, the end-of-time branch sets endtime, opens panelMensaje and shows Losser. Nothing there stops a later Ganar call. HUDwin can still become true after the panel is up, for example when the last teddy is hit by a shot fired at "0:01" or when Charles Winston takes a late hit. In that case Ganar runs, turns on Winner, sets PlayerConfig.retosEnable and saves the next level key. That breaks the lost state the player is already looking at.

The narrowest fix is in Ganar itself: it should refuse to run once HUDlose is set. I could instead stop every source of hits from reporting after the end, by disabling teddy colliders, the boss trigger and shots. But there are several such sources across challenges and they probably do not all share one hook. One check at the single place that awards the win covers all of them. In the same end-of-time branch I also set startTime to false, since the round is over. I expect startTime drives the countdown, so this should keep the clock from moving on after endtime, though I still need to confirm what else reads it. Player input is probably already shut off at that point, because s.Player.enabled should read false after the loss.

The raft is a separate problem in RaftController. When the leaving phase ends, Leaving is cleared and the Rigidbody2D is made kinematic, but its velocity is left as it was. A kinematic body keeps moving at whatever velocity it has, so the raft probably keeps drifting instead of staying where it was placed. That would stop it from settling back at -7 for another trip. Setting the velocity to Vector2.zero alongside isKinematic fixes it where the state changes. Any other fix would mean patching the position every frame.

Some edge cases matter. Ganar must still work normally when time has not run out; the teddies' first level and the boss win at the plants' last level cover that. The loss must leave the saved progress alone: nivelReto0 should stay 1 after the teddies' second level is lost, and nivelReto1 should never appear after the plants loss. The value label can still read "Teddies: 4/4" after the late hits. That is acceptable, because the outcome is decided by the panel and the saved progress, not by the counter. For the raft, the rescued count adds up across trips, so a second trip that picks up the takos that fell in the meantime should bring it to 6.

The teddies test gets a second level. The test waits for "0:01", fires a shot, waits for endtime and a few seconds more, then collides every TeddyController with the shot. It then checks that Losser is active, Winner is not, and the saved level is unchanged. The plants test fires at the boss after the loss and checks that neither Winner nor nivelReto1 appears. The test names and comments change to match.

The raft test turns the boarding and tide sequence into a local Trip helper that takes the expected saved count. After the first trip with 3, it waits until the Rigidbody2D is no longer kinematic and asserts the raft is back at -7. It then gathers the new Takito clones and runs a second trip expecting 6, with the tide going back down and no loss. That pins the velocity reset: a drifting raft would not be at -7.